The database schema generator in ObteTo.Database no longer builds against the current types. The table and column name constants live as nested classes inside Constante, not in a namespace, and the database settings now sit in a Definicoes class in the same namespace. Because of this, the generator's references to names, columns and the database setting no longer resolve. I want the generator to compile again and to create the full schema, with every table and foreign key, in a freshly created database. The test suite depends on it to set up each test database.

The generator starts with `using ObteTo.Definicoes.Constante;`, which treats Constante as a namespace. Constante is now a type holding nested classes. The Database Tabela and Campo classes derive from Constante.Tabela and Constante.Campo, but that directive cannot bring the names into scope. The generator also writes the target database name through `Definicoes.Definicoes.BancoDadosNome`. The setting now lives on a Definicoes class that the test helper reaches as ObteTo.Database.Definicoes. Inside this namespace, plain `Definicoes` resolves to that class.

Changing the directive to `using static` brings the nested Tabela and Campo into scope. In practice most references still bind to the Database classes, because they sit in the enclosing namespace and win lookup. Since they inherit the constants, names like `Tabela.Entidades`, `Campo.Email` and `Campo.Codigo` keep resolving without edits. The catch is that Database.Campo declares its own instance members `Nome` and `Tipo`, which Tabela.Criar reads as campo.Nome and campo.Tipo. Those hide the inherited constants. So `Campo.Nome` and `Campo.Tipo` in these static positions refer to instance members and will not compile. I could rename the instance members, but that ripples into Tabela.Criar and probably other callers. I prefer to spell out `ObteTo.Definicoes.Constante.Campo.Nome` and `.Tipo` at the few places that need them: the Entidades name, the document's copied customer name, and the credit-note type column.

One behaviour I keep as it is: the database name is written to a process-wide static before any table is defined, and it stays set afterwards. Tabela.Criar builds its connection from that setting, so a later call with another name switches every subsequent table. The test helper relies on this by setting a random name, creating that database, and then calling CriarTabelas with it. I should also check that the other Campo constants used in the generator are not hidden by Database.Campo members in the same way. Anything Campo declares itself would need the same full qualification.

The test should build a new database through the helper and read information_schema. It should check that a large number of tables exist (at least 90), that key tables such as versaobd, Empresas, Produtos, Documentos and PagamentoContrato are present, and that provincias.CodPais carries a foreign key to paises. That last check confirms the foreign-key constraints are really emitted.